The club controls still import namespaces they never use, among them Passports, ControlPanel, and the TunyNet Extensions and Framework namespaces. These leftover dependencies clutter the files and tie the Clubs module to unrelated modules. Each control should import only what it actually uses, and it should still build and behave the same.

This control in SpaceBuilder.Clubs.Controls imports SpaceBuilder.ControlPanel.Controls, four SpaceBuilder.Passports namespaces, TunyNet.Extensions and TunyNet.Framework. It probably uses none of them, because they look like leftovers from a template that sibling club controls share. Those siblings carry the same clutter plus more, such as Budgets, UserPanel, Moderations, TunyNet.Mail and TunyNet.SMS. I am pruning them all together, so Clubs stops nominally depending on modules it doesn't touch. I keep the namespaces that are used: Clubs.Configuration, Components, Configuration, Controls, Controls.BaseClasses, Controls.Utils, Utils, TunyNet.Data.Utils and TunyNet.Web.UI.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. TunyNet.Extensions in particular may supply extension methods that aren't visible at call sites, so I need to check each body before trusting the cleanup. The check that matters is that the project still compiles with no ambiguity or missing-type errors. Runtime behaviour shouldn't change, because only the imports move.